The main calibration form's code carries redundant casts that make it noisy and harder to read. The display index is cast to int every time the per-display gsdf array is indexed, even though other code in the project indexes the same array without a cast. Drawing coordinates that are already ints are cast to float, and a lambda parameter type is written out in full when it can be inferred. I'd like these removed so the form reads the same way as the rest of the project, with no change at all to what it does.

Throughout the form, every access to the per-display calibration object is written as gsdf[(int)Display.DisplayIndex]. That covers resetting the original gamma ramp, clearing measured values, setting LambSet, LminSet and LmaxSet from the text boxes, applying the linear gamma ramp, filling the pass/fail grid, and reading OptimisedFor8Bit. The same pattern appears when indexing displaysInfo.Display to get a DisplayID for config settings and UpdateTargetCalFactors. Elsewhere in the project the code already writes gsdf[Display.DisplayIndex] with no cast and compiles, so DisplayIndex already converts implicitly to an array index. The casts in this file are noise. They make a long run of near-identical lines harder to scan, and they suggest a type mismatch that does not exist.

There are two smaller cases of the same kind. In the paint code, StringXLoc and StringYLoc are ints, and they are cast to float before being passed to g.DrawString. C# converts int to float implicitly, so the plain ints pick the same float x/y overload. In the photometer calibration selection, the Find predicate spells out BrasaToCommon.i1d3Photometer.CalEntryDesc as the lambda parameter type. PhotomCalList's element type already fixes that, so item => item.EDRtype == text is enough.

I'll drop these casts and the explicit lambda type and touch nothing else. I could also tidy the repeated TryParse blocks into a helper, since the same three-way LambSet/LminSet/LmaxSet logic is written out in UpdateTargetCalFactors, in the text-changed handlers and again in a later handler. That would change structure and invite questions about the fallback values, which differ between the blocks. This is a readability pass and should be purely mechanical, so the blocks stay as they are and every fallback keeps exactly its current value. The same goes for the Find(...).calEntry line: I'm only removing the parameter type, and its null handling is a separate matter.

One call keeps its cast: displaysInfo.IdentifyScreens((int)Display.DisplayIndex, ""). I'm leaving it as is for now. Its parameter type should be checked before deciding whether the cast is needed there. The same clean-up fits a second file that goes with this one. There, the status comparison in the diffusor retry loop casts both the enum value and i1d3ErrorIntTimePolarizer to int, though comparing the enum values directly means the same thing. The range check also casts the literals 255 and 1023 to double when Range is already cast, so the division stays floating-point.

Edge cases are mostly about overload resolution and numeric semantics. For DrawString I need to confirm the int arguments still bind to the float x/y overload and not to something else. The int-to-float conversion is exact at any realistic screen coordinate, so text placement doesn't move. For the indexing, removing the cast must not change which element is picked. Since the value is used the same way unadorned elsewhere, it won't. In the range check, keeping the cast on Range is what holds the division in floating point, so that cast must stay.

Verification is mainly a clean build with no new warnings, plus a quick run-through. I'd select a different display and check that the stored DisplayID and target values follow it. I'd edit Lamb, Lmin and Lmax and watch the calibration grid update. I'd apply and reset the gamma ramp, switch the photometer calibration type, and confirm the measurement overlay text is still centred. Any test should pin down that these paths give the same results as now, not new behaviour.